A FileInstance marked as deleted loses that flag when it is written to XML and read back. Every instance loaded from XML comes back with Deleted false. Deleted instances need to stay deleted across a save and reload, so that removed files are not treated as live.

ToXml already writes the deleted state, but the reader does not handle it. HandleXmlNode switches on element names such as "modified", reads each into its field, and has no case for "deleted". That element is silently skipped and mDeleted keeps its default of false. A comment on mDeleted even records this gap. The fix that fits is one more case in the same switch, reading the element string and converting it with Convert.ToBoolean, the same way the other fields are parsed. After that the comment describing the bug is stale and should go. I should probably check that ToXml writes the element as "deleted" in a form Convert.ToBoolean accepts.

A test should pin down the round trip. It builds an instance, sets Deleted to true, and writes it inside a "file" element with ToXml. Then it reads that stream back through the FileInstance stream constructor and checks that both the name and Deleted survive.